When the product area settings are saved, the raw SQL UPDATE statement is written into the response page ahead of the script that follows. Users see database text dumped on screen. The save should still run, but the page output should contain only the intended script.

In both branches of the save handler, the one that sets content_ntext_1 and content_ntext_1_bak from area_all_code and area_all_name, and the one that sets both columns to NULL, the code builds the UPDATE string and then calls Response.Write(sql) before _db.ExecSQL(sql). That looks like a leftover debugging aid. It puts the statement text into the page before the script block that each branch then writes, so the user sees table names and values. I'll delete those two Response.Write(sql) calls and leave the SQL construction, the quote escaping and the script output as they are. Wrapping the output in a debug flag instead would keep a path that still leaks the statement, and nothing here appears to read the echoed text.

Other pages in the same area may carry the same leftover. That needs a look, but it falls outside this file. A check should save both with a non-empty area_all_code and with an empty one. In each case the response should hold only the script markup, with no "update scm_product_sort" text, and the row should still be updated.